Once a player has crafted the cloth bag at the loom (bag level 2), the loom still offers to make the leather bag and starts crafting it. That would waste materials and could push the bag level back down. The leather bag should be refused with the usual "이미 제작한 아이템입니다" toast whenever any bag is already owned, not only at level 1. The inventory should also show exactly the slots that the cloth bag and the first training level unlock together. Both need tests so they don't regress.

In UILoomManager the "already crafted" guard refuses tab 3, step 4 (the leather bag) only when UIInventory.m_iInventoryBagLevel == 1. It refuses step 5 (the cloth bag) only at level 2. So at level 2 the leather bag slips past the guard and starts crafting. I will widen the step-4 check to >= 1 so the leather bag is refused at any bag level it has already been passed. I am not adding a separate level-2 clause, because one comparison also covers any higher level added later. The step-5 condition stays as it is.

In the existing loom test I will first unlock recipe 9003 alongside 9002. After the leather-bag refusal I stock the materials the cloth bag needs, click Loom3_5, run the clock until it finishes, and collect it from LoomReceive1. Then I assert the bag level is 2. After that, clicking Loom3_4 must leave CRAFTING_INDEX_7023_01 at 0. The toast text is checked through lbl_Msg. GlobalToast now records MSG too, so that stays reliable.

For slots, the inventory test toggles the UIInventory object once to initialise it. It then sets bag level 2 and m_iTrainingLevel[104] to 1 and re-enables the object. Index 26 must be active and index 27 inactive, which is 27 slots in all. This boundary pins both the count and that re-enabling refreshes the slots. Whether the slot code already gets this right still needs a look.